When the main menu scene is built, the menu panel's store popup is found by searching the whole scene for a shop manager and taking the first one. This is indirect and can pick the wrong shop, or none, depending on what is loaded. The panel should be wired to the very shop popup created for that scene's persistent managers.

Right now Persistent() builds the loader, the shop (with its prefab and sprites) and the reward popup, and returns nothing. MainMenu() then calls it and sets panel.storePop by calling Object.FindObjectsOfType<ShopManager>() twice, taking element 0's popup or null. That result depends on scene-wide lookup order and on whatever other ShopManager instances exist. It also hides the dependency: if the shop isn't built, the panel silently gets null. Persistent() already holds the shop it just made, so the cleanest fix is to have it return shop.popup and let MainMenu() pass that straight into storePop. I'd rather not stash the shop in a static field, since only MainMenu needs it here.

Changing the return type to PopUp means any other caller of Persistent() now ignores a return value. That's harmless in C#, but I should check whether other scene builders call it and might want the popup too. A test should build the main menu and assert that panel.storePop is the same instance as the popup on the ShopManager created by Persistent().